When a CSV data row has fewer fields than the header, the callback gets a row whose missing columns are either absent or, if the dictionary is reused, still hold the previous row's values. A row with more fields than the header probably throws on the header lookup. Short rows should give empty strings for their missing columns, extra fields should be ignored, and input ending in a comma should still read correctly.

For every data row, the reader pairs each field with its index and writes items[header[index]]. Only the columns that are present get written. A short row such as "3" under header "A,B" therefore leaves B unset, so the lookup fails or returns a stale value from the row before. A long row indexes past the end of header. I want to clear every header key to string.Empty first and then cap the fields at header.Count before pairing. That way the callback always sees exactly the header's keys. I do this in both the resource-file path and the string path, because they share this logic. Reallocating the dictionary per row might also work, but callers may hold onto it, so I only reset its values.

In the tokenizer, a field is flushed at ',', at '\n' or at end of input. At end of input the whole line is emitted too. When the last character is a comma, that probably emits the line before its trailing empty field is added. So I skip emitting the line there when c is ','. How the trailing field and its line are finished afterwards still needs a look. A test should read "A,B\n1,2\n3\n" and expect "1|2" and "3|".